The anti-bot word check in the fleet dispatch view has no test. After enough visits to the dispatch view, the player is asked to tap one of two words. Nothing confirms that tapping the requested word reports a passed check to the server and keeps the player in the dispatch view. The comment in `DispatchView` beside the button wiring also names the wrong button. A regression here could wrongly flag real players, so it needs coverage and an accurate comment.

In `DispatchView`, `AlertWindow.Show(alertDef, isA?buttonB:buttonA, isA?buttonA:buttonB)` places the requested word in the first button when `isA` holds and in the second otherwise. In both cases that word's button gets `buttonB`, which is the handler that reports success. The comment claims `buttonA` is wired to the word, which is backwards and will mislead whoever touches this next. So I fix the comment to say `buttonB` reports success and is tied to the requested word. I leave the logic alone, since it already behaves as intended.

For the test, I boot a "JcBot" session and reach the dispatch view through galaxyButton, the galaxy label and the planet's attackButton each time, because after every dispatch the flights view shows instead. I dispatch one ship per pass. The loop runs 31 dispatches, so the 32nd visit brings up the prompt. I assert the prompt starts with "To prove you are human, tap the" and take the second-to-last token, splitting on spaces and newlines.

`isA` decides which side holds the word, so the test must not assume a position. Instead it compares the text of `yesButtonText` against the word and taps the matching button. The test then pins down two things: the server saw `cmd=botBan planetId=planet-jcbot success=true`, and the dispatch button is still there. The failing branch, which reports a fail and leaves for the planet, is only mentioned in a comment and is not exercised here.